In the interop wrapper for PagesSetup, btp_IsAssignable lets exceptions escape to the native caller. Other exported entry points report failures to the host and return an error code. This check should do the same, so that a bad handle produces a reported error instead of an unhandled exception crossing the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PagesSetup and 0 if not. Nothing is caught. If resolving the handle throws, for example because the handle is null or stale, the exception goes straight out through the exported function. The doc comment even says so. The neighbouring methods in this file appear to use a try block that handles PyInterruptContextException and general Exception, and I'll check that.

I'll follow that same pattern here. The 1/0 logic goes inside a try. PyInterruptContextException returns -1 with no report, probably because the interrupt is already recorded on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment describing the unguarded behaviour is now wrong, so I'll drop it. The same wrapper is needed in the sibling btp_IsAssignable implementations for other types, such as MeasureValue, SizingType and MarginType, so every caller sees the same -1 convention. A test should pin down three cases: a valid PagesSetup handle returns 1, a handle to another type returns 0, and an invalid handle returns -1 with the exception reported.